Nothing currently checks that regenerating a change group re-registers its controls in batches rather than in one oversized request. I want coverage showing that a group holding more than 140 controls is re-added in two batches, so a regression in that chunking gets caught.

When a change group is rebuilt via `RegenerateChangeGroup`, its component controls are probably re-sent to the core as `ChangeGroup.AddComponentControl` requests split into chunks of 140. No test pins that down. The existing tests in `ControllerTests` check change values and components, not how many requests go out on regeneration. I only need a test here, because the batching logic itself is not changing.

The test builds a `ChangeGroupControl` and adds one component with 141 controls, alternating "gain" and "mute" names. 141 is the smallest count that forces a second batch. The core fixture's `RequestCount` is not reset between tests, so I take a baseline first. After the first add I wait for exactly one new request, so the regeneration count starts from a settled value. Then I regenerate and wait for the total to reach baseline plus three: the original add plus two regeneration batches. Using `Wait.Until` keeps it tolerant of asynchronous sends.